When MontaSet is used to fetch a single account (TotalSet False), it matches company, group, chart of accounts and master account but ignores the subgroup. If the same master account appears under several subgroups, the wrong row, or more than one row, comes back. A single-record lookup should return only the row for the requested subgroup and account.

Today MontaSet builds its WHERE clause from company, group and gcoCodPlanoContas. When mvarTotalSet is False, it adds only gcoCodContaEstrutMestra. When mvarTotalSet is True, it orders by gcoCodSubGrupo, cstNatureza and gcoCodContaEstrutMestra instead. The listing ordering shows that one master account can live in several subgroups, so the single-row branch is ambiguous. The summary comment even says CodSubGrupo is not in the filter. The fix is to add gcoCodSubGrupo = mgcoCodSubGrupo to the False branch only. The listing branch stays as it is, because it is meant to span all subgroups.

mgcoCodSubGrupo is numeric, so I concatenate it with CStr and no quotes, while the text fields keep going through fSqlTexto. Callers that use TotalSet False probably need to set the subgroup property first. I still need to check those callers, since any that leave it at its default would now match nothing. The doc comment and the inline comment should describe the new filter. A test should cover one master account in two subgroups and confirm that only the requested subgroup's row is returned. It should also confirm that listing mode still returns both.